The US number format in the 5'/3' end stability analysis step is held in a variable named `nfus`. The name is cryptic, and readers have to decode it before they can see that the message always formats delta G values with US culture. The name should state what the variable holds, with no change in behaviour.

In this analysis step I build a NumberFormatInfo from CultureInfo(1033) and store it in `nfus`. It is used twice in String.Format, to print minDG and endDG with two decimals in the "5' end delta G … kcal/mol / Mean 3' end delta G" message. Because it is a US format, the decimal separator stays a period whatever the machine's culture. The problem is only readability: `nfus` reads like an abbreviation or a typo. This is part of a wider cleanup of unclear names across the solution, such as misspelled menu items and fields.

I will rename it to `usNumberFormat` and keep the CultureInfo(1033) choice as it is. Switching to CultureInfo.InvariantCulture would also give a period separator, but that is a behaviour decision and does not belong in a rename. The variable is local, so only its two uses in the message change. A test could check that the message text keeps using a period under a non-US current culture.